In the crisis check, the flag that decides whether a player dies is called `containsResource`, but it is true when the player lacks the needed card. It needs a name that says what it means, so readers stop misreading the death rule.

For each player with a non-null `crisis`, the crisis check starts a boolean at true and scans `player.resources`. When it finds a card of the crisis type, it removes that card with `RemoveAt(i)`, sets the flag to false and breaks. If the flag is still true afterwards, the player's state is set to "dead". The logic is correct, but the flag is named `containsResource`, the opposite of what it holds. A comment has to explain that it "stays true only when no card ... was found". I'll rename it to `missingResource`. Then `if (missingResource)` reads like the rule it enforces, and the comment can go. Flipping the initial value and the condition would also read well, but it touches the logic and risks a regression.

Behaviour must not change. That includes the first-match break and the fact that dead players stay in `playerList`. A test should check two cases: a player holding a matching card loses exactly one such card and stays alive, and a player without one is marked "dead". The constructor parameter `resource` in `Resource` is being renamed to `resourceType` in the same pass for the same clarity reason.